When I cancel the new-project dialog and the name in it matches an existing project, I still get asked "File exists. Overrite?". Answering No then keeps the dialog open. Cancelling should close the dialog without any overwrite question. The question should only appear when I confirm with OK.

The FormClosing handler on newProjectDialog runs on every close attempt, cancel included. It rebuilds fileName from NewFileName plus RenveZoManager.ProjectExt and calls RenveZoManager.ProjectExists. If the file exists, it asks about overwriting and sets e.Cancel when the answer is No. Nothing checks how the dialog is being closed. So a user who only wants to back out is asked about overwriting, and answering No leaves them stuck in the dialog.

I'll cast sender to Form and run the existence check only when its DialogResult is DialogResult.OK. I'm keeping the check inside FormClosing rather than moving it after ShowDialog returns, because e.Cancel is what keeps the dialog open for another name. fileName is still rebuilt on every close, so its value after a cancel needs a look by the caller. A test should pin down three things: cancel with an existing name closes without a prompt, OK with an existing name still prompts, and answering No there keeps the dialog open.